When the parse region of a number-matching rename rule is changed, the rule keeps using the pattern it built with the old culture's decimal separator. Decimal numbers then fail to match or match wrongly until something else forces a rebuild. Changing the region should take effect immediately.

The ParseRegion setter resolves m_ciParseRegion, falling back to CultureInfo.CurrentCulture if that fails, and stores the culture name in m_strParseRegion. It then calls FireRuleChanged. The pattern-building code reads ParseRegionCulture.NumberFormat.NumberDecimalSeparator when m_bMatchDecimalNumber is set. The existing comment says plainly that the separator is not part of the cache key, so changing only the region leaves the cached pattern stale.

The fix is to call ResetState() in the setter before FireRuleChanged. Probably other setters already do this to drop the cached pattern, so it is the least invasive route. Adding the culture to a cache key would be a larger change. I also need to update the comment beside the separator so it says the reset on a region change is why the pattern gets rebuilt. I should still check that ResetState clears everything that depends on the culture and not only the regex.

A test should build the pattern under one culture that uses "." as the decimal separator and match a decimal number. It should then switch ParseRegion to a culture that uses ",", such as de-DE, and confirm that "3,5" now matches as a decimal. The invalid-region fallback case should also reset the pattern, since the call runs after the try/catch/finally either way.